When the test helper starts an external program and keeps it running, the rest of the test run slows down badly or stalls under Mono. The tests should keep running at normal speed while such programs are alive, and their stdout and stderr should still be captured line by line.

Right now the helper hooks OutputDataReceived and ErrorDataReceived and then calls BeginOutputReadLine and BeginErrorReadLine. Each line of stdout goes to onLine, and stderr is appended to errors under a lock. Under Mono, each of those async reads probably holds a thread-pool thread for as long as the program runs. The pool adds threads only slowly, so every long-lived process we start takes workers away, and other tasks in the test run sit waiting. Raising the pool minimum might hide the problem, but it is global and fragile. I'd rather have each stream read synchronously with ReadLine on a dedicated background thread, so the pool is never involved.

Some edge cases. The threads are IsBackground, so they don't keep the test host alive. Stop, or disposing the process, can close the readers in the middle of a read. I catch IOException and ObjectDisposedException and exit quietly. The stderr path keeps its lock on errors, since it still runs on its own thread. A good test starts several long-running processes alongside some pool-based tasks, then checks that the tasks finish promptly and that the output lines still arrive.